The analog data dialog, like several other configuration windows, keeps a hand-written copy of the wiring that the XAML build normally generates. That copy includes the control fields, the component loader with a hard-coded resource path, and a numbered connector that attaches event handlers. Any edit to the markup can silently break this wiring, because nothing ties it to the markup. The goal is for the dialog's markup to be the single source of control names and event hookups, built the standard WPF way, while the dialog behaves exactly as it does today.

Today `AnalogDataDialog` implements `System.Windows.Markup.IComponentConnector` itself. It declares the twelve named controls as internal fields: the five labels, the five text boxes, `UnitComboBox` and `OkButton`. It supplies its own `InitializeComponent`, which is guarded by `_contentLoaded` and calls `Application.LoadComponent` with a fixed relative URI. Its `Connect` method switches on connection ids 1 to 14 to assign fields and attach handlers. Those ids only mean something if they match the order of elements in the markup exactly. Adding, removing or reordering an element shifts them, and the wrong control gets cast or wired. The URI is a literal string, and its path does not obviously match the dialog's name, so I can't tell by reading whether it still points at the right file.

The class is already declared `partial`. The clean fix is to let the markup compiler generate the other half. I drop the interface, the field declarations, `_contentLoaded`, `InitializeComponent` and `Connect`, and the generated partial provides all of these from the markup's `x:Class` and `x:Name` attributes. The only other choice the current code suggests is to keep the hand-written connector and make it sturdier, for example by finding controls by name. That still duplicates what the build already does and would still drift from the markup.

Two of the current hookups are lambdas inside `Connect`. One is the close command binding that calls `Close()`. The other is the combo box `PreviewKeyDown` handler, which opens the drop-down for any key except Escape. Markup can only refer to named methods, so I turn each into a private method on the dialog. One takes `ExecutedRoutedEventArgs`, the other `KeyEventArgs`. Each keeps the same body: close the window, or set `IsDropDownOpen = true` on the sender when the key is not `Key.Escape`. The remaining handlers already exist as methods: `OnCommandExecuted`, `PreviewAnalog_Min_Max_TextChanged` on the four numeric boxes, and `Analog_Save_Click` on the OK button.

The markup then has to carry everything `Connect` did. It needs `x:Class` pointing at `App.Configuration.AnalogDataDialog`. Each of the twelve controls needs an `x:Name` matching the current field name, so the rest of the class still compiles against `MinLabel`, `RawMinBox`, `UnitComboBox` and so on. The two command bindings need `Executed` attributes. The four text boxes need `TextChanged`, the combo box needs `PreviewKeyDown`, and the OK button needs `Click`. The project file probably also needs the markup item to be a normal `Page` build item so the partial is generated. Generated fields are internal by default, which matches today's access. The constructor's existing `InitializeComponent` call should bind to the generated method, but I'll confirm that. The sibling windows (`DeviceSearchWindow`, `ValueEntryWindow`, `DiagnosticsWindow`) are getting the same treatment, so the pattern should be consistent across them.

There are a few edge cases. Handlers attached through markup fire on the initial text assignment in the same way as handlers attached in `Connect`, because both are wired during load. I still need to check that `PreviewAnalog_Min_Max_TextChanged` copes with being called before `tmpAnalog` or sibling boxes are set. `Validator` and the two `PARAM.ANALOGDATA` fields stay as they are. If a name in the markup is misspelled, the build now fails instead of a field staying null at runtime, which is the point of the change.

A test should open the dialog and check that every named control is non-null. It should check that editing any of the four numeric boxes updates the preview, that the OK button runs the save path, and that the close command closes the window. It should also check that pressing a non-Escape key on the unit combo opens its drop-down, while Escape leaves it closed.